The IoC layer, including the loader that resolves HTTP modules, still depends on the PlantAnApp IoC packages and on DryIoc.Microsoft.DependencyInjection. The project should build and run on SelteRo.DryIoc and the DNN host's Microsoft DI alone, with HTTP modules still resolving as they do today.

Today RetrieveModules forks GlobalContainer under the name "dryiochttpmoduleloader" and populates the fork under the same name. It then builds a provider and resolves every IHttpModule from it with ResolveMany(false). The file imports DryIoc.Microsoft.DependencyInjection, PlantAnApp.Abstractions.HelperClasses and PlantAnApp.Ioc. I am removing those packages across the IoC code, where the Register calls also change from scopeName to setup and the DNN host's own provider gets adapters. So these usings have to go, and the fork call has to match the ForkContainer signature that remains once the old helpers are gone.

That ForkContainer takes two more boolean arguments, and I pass false for both. I expect this keeps the loader's fork as plain as it was with the one-argument call, but I still need to check what the two flags control before relying on that. The populate, build and resolve steps stay as they are. A test should confirm that the same set of IHttpModule instances comes back. It should also show that the separate container built here leaves the global container's registrations untouched. Finally, nothing in the assembly should still reference PlantAnApp.